The page-size normalizer no longer builds against the current document API: its call that opens the source package passes a parameter name that no longer exists, and its page-size construction doesn't match the current constructor. It needs to compile again and still produce the normalized copy.

Right now `DocxPageSizeNormalizer` opens the source with `DocxDocument.Open(source, validate: true)`, but `Open` takes `isEditable` (plus optional options), so the named argument fails to resolve. Both `PgSz` constructions also pass only width, height and orientation, while the constructor now expects a fourth trailing value. The landscape/portrait choice stays as it is: landscape when the existing size is landscape, portrait otherwise.

The document is mutated by `ApplyInPlace` and then written with `SaveAs`, so it has to be opened editable. `isEditable` now defaults to true, but I'll pass `isEditable: true` explicitly so the intent survives any later change to that default. For `PgSz` I'll pass null as the fourth argument, since the normalizer only sets size and orientation and has nothing to put there. The comment still says "Validates the package on load", which probably needs a look now that nothing asks for validation. A test should open a portrait and a landscape source, normalize them, and check the saved copy's dimensions and orientation.